RequirementClassDiagramNodeClassDiagramViewModel still declares a bespoke NewEntity command kind in its command settings, while view models across the application are moving to one shared kind. It should declare the shared kind so its command handling matches the rest.

Right now the class carries a ViewModelCommandSettings attribute with SupportedExtendedViewModelCommandKind.NewEntity, next to its ViewModel binding to RequirementClassDiagramNodeClassDiagramViewData. The same specialised-kind pattern shows up on many other view models (InlineRename, Import, Query, Commit, and others), and they are all being moved to Generic. This class belongs in that set, so I am switching it to Generic and leaving the ViewModel binding and the constructor alone. I am not using None, which the requirement view models pass as their first argument next to Generic, because this node probably still needs to support commands. The sibling RequirementClassDiagramNodeViewModel gets Dynamic instead, so the two are not meant to be identical.

Any code that looks for NewEntity specifically would stop matching this type, so that still needs a look. A test should read the attribute by reflection and confirm it reports Generic. A broader check could assert that no view model still declares the kinds being retired.